In the planet task code, the locals that build the orbit matrix use vague names such as center, center2 and yaw, which hide what each transform does. A temporary view variable is also kept only to be passed once. The goal is clearer code with unchanged behaviour.

CreateMatrix builds a rotation about the sun. It translates by the negative of the sun's start position, rotates around Y by the planet's yaw, then translates back. The names center and center2 suggest two similar things, but one is the move to the sun and the other is its inverse. I'll rename them to anSunTrans, anRotation and anInv so that the return expression reads as inverse times rotation times sun translation. The multiplication order stays anInv * anRotation * anSunTrans, which is exactly the old center2 * yaw * center, so the resulting matrix does not change.

In the camera method, the MyView local v exists only to be handed to SetCameraView. I'll build it inline with the same m_BaseView and mat arguments. Nothing else depends on these locals, so no other code needs to change. A test, if there is one, should check that CreateMatrix gives the same matrix for a known sun position and yaw, and that the camera view set is the same.